In the advisor training form, reading the "pending" and "taken" columns of the grid fails or gives wrong values when those cells hold checkbox (boolean) values rather than integers. Each cell should be read as checked or unchecked and turned into 1 or 0, so the status can be worked out.

Right now the loop over the grid rows reads cells 2 and 3 into `pendiente` and `tomada` with `CType(..., Integer)`, after checking that the value is not Nothing and not DBNull. These columns probably show as checkboxes, so the cell values are Booleans. In VB, CType of a Boolean True to Integer gives -1, not 1. If the value is a string such as "True", the conversion can throw. So the `estado` calculation that follows gets inputs it does not expect.

I'll convert with `CBool` and map the result to 1 or 0 explicitly. This keeps the 0/1 contract the rest of the method relies on, and I keep the Nothing/DBNull guards as they are. A test should cover checked, unchecked and null cells in both columns and assert that `pendiente` and `tomada` come out as 1, 0 and the default, and never -1. I still need to check how `estado` is derived and whether other places read these columns the same way.